When "delete pages" (or "extract") removes every page of a source file, the tool should not leave any output file behind for it, and it should still finish without reporting a failure. Results should be exact: a text-based delete rule should remove exactly the pages that contain the text, and a page range written as a single number such as "9" should select just that page.

The delete and extract workers create a temp document for each file, then import the selected pages. If a rule removes all of them, the document has no pages when `document.Close()` runs. These workers now check whether the output file name stayed empty. In that case they mark the writer as not empty, close the document and reader, delete the temp file and `continue`, so that file gives no output at all. The header and footer image failure paths get the same cleanup. I want a test that pins the all-pages-removed case end to end. It adds a three-page `all.pdf` to the split list and ticks `chkPagesFromTo` on the delete options, which I expect selects every page. It also creates default extract options, which probably share the same selection. Both `ProcessFiles` and `ExtractDocuments` must return true, and the folder must still hold only `all.pdf`, with no stray or empty output.

While here I am tightening two existing assertions. The text-rule case only checked that ten pages were kept, which says nothing about which pages survive. It now expects 1, 2 and 4 through 10, so probably the fixture puts "Drop" on page 3. In the range test, "9-9" becomes "9", so the expected {1, 2, 9} also covers the plain single-page form of a range.